The import confirmation dialog looks up its resource keys with the misspelling "Detailled". It should use the correctly spelled "Detailed" keys, in line with the wider spelling cleanup, so the identifiers read properly and match the corrected resource entries.

In RequestImport, the main instruction text comes from GetText. When IsPipeSystemIncluded is false, it uses ImportDataWithoutPipeTypeIntoProjectDetailled. Otherwise it uses ImportDataIntoProjectDetailled. Both keys carry the doubled "l". The mainContent keys ("...Description") are spelled correctly, so I leave them alone. The same cleanup fixes ButtonAqualusTooltip and several doc-comment typos in other files.

GetText resolves keys by string. If I rename the lookup here but the resource entries keep the "Detailled" names, the lookup probably fails at runtime and the dialog shows missing or empty text. The compiler will not catch that. So the resource files for every UI language need their keys renamed at the same time, and I still need to check them. Keeping the old misspelling would avoid that risk, but the whole point of this work is to get rid of it. A test should confirm that both keys resolve to non-empty text in each supported language.